When a minimap fade in or fade out starts while another fade is still running, both tweens drive the same alpha value at once. The minimap flickers or ends up at the wrong opacity. A new fade should take over cleanly from whatever fade is in progress, so the last request wins.

Right now FadeIn and FadeOut each start a fresh DOTween.To on the shared alpha field and never keep the tween handle. Calling FadeOut while a FadeIn is still playing leaves two tweens writing to alpha every frame, each also running DOTweenUpdate. Whichever finishes last sets the final value, which can be the older request. I'll keep one Tween field for the current fade. Each method kills that tween, if there is one, before starting its own and storing the new one. Kill without completing leaves alpha where it is, so the new tween starts from the current value because its getter reads alpha. That gives a smooth reversal with no jump.

The null-conditional covers the first call, before any tween has been stored. Calling Kill on a finished tween is probably harmless in DOTween. The independent-update comment and the ease handling stay as they are. A test should call FadeIn, then FadeOut partway through, and check that alpha ends at 0 with no value going back up after the switch.